The Cougar lighting family cannot currently be built. Its 700K EVO keyboard model relies on a Cougar keyboard LED-name table in OpenRgbLedNames that the build does not yet provide. It also borrows its address-ordering helper from the Cooler Master family. The Revenger ST mouse lighting should keep working and keep compiling in the meantime. The keyboard support should be set aside intact, ready to switch back on once its name table exists, rather than deleted. The project README's peripheral lighting notes should say what is on hold and why.

Right now `CougarLighting.Match` switches on the registration's detector name. For "DetectCougar700kEvo" it lazily builds `_keyboard` through `KeyboardModel`, and for "DetectCougarRevengerSTControllers" it builds `_mouse` through `MouseModel`. `KeyboardModel` builds its `LightMap` from `HyperXKeyboardLighting.Named(OpenRgbLedNames.CougarKeyboard)`. That name table is what the build is missing, so the whole class fails, and the mouse fails with it. Separately, both the keyboard and mouse sessions call `CoolerMasterLighting.ByAddress` to line the colours up with light addresses. That ties Cougar to another vendor's family for what is really a shared keyboard-name helper.

I don't want to delete the keyboard code. It is finished apart from the missing table, and rewriting it later would be a waste. So I'll make `CougarLighting` partial and move `KeyboardModel`, together with the `_keyboard` field, into a companion partial file, CougarLighting.Keyboard.cs. That file carries a comment saying what it waits for. The main file keeps only `_mouse`. In `Match`, I'll comment out the 700K EVO arm rather than remove it, with a pointer to the README and to where the model now lives. Re-enabling is then just uncommenting that arm once the table lands. The companion file still names `OpenRgbLedNames.CougarKeyboard`, so it probably has to stay out of compilation for now. I need to check how the project file treats it, and the README entry should say so.

The `ByAddress` calls move to `KeyboardLedNames.ByAddress`, which probably hosts the same ordering logic in a neutral place. Several families are being trimmed the same way (EVision is split off pending its layout tables), and Cougar shouldn't break if the Cooler Master family is parked. I still need to confirm `KeyboardLedNames.ByAddress` takes the same lights, colours and count arguments and returns the same ordering. The keyboard session relies on entry k pairing with `KeyCodes[k]`, and the mouse session reads exactly three entries by zone index 0 to 2.

`KeyboardSession` stays in the main file, so it compiles but nothing constructs it until the keyboard returns. That is acceptable, though it may draw an unused-code warning. With the arm commented out, a 700K EVO registration falls into the `_ => null` default, so the keyboard simply gets no lighting model rather than failing. The mouse arm, its `??=` caching and `MouseModel` are untouched.

A test should pin down three things. A Revenger ST collection matches and returns the same model instance on a second match. A collection registered under "DetectCougar700kEvo" now yields null. The mouse session's three-zone colour lookup through `KeyboardLedNames.ByAddress` gives each zone the colour addressed to it, exactly as the Cooler Master helper did before.